On the opening "What would you like to print?" screen, the text does not fit. The heading is set too large for its width and is cut off instead of wrapping. The longer option captions, especially "3. Print Outlook Items or Messages", overflow their space beside the icons. This is the first screen a user sees, so clipped wording there looks broken and can hide what an option does. The heading and all four numbered options should be fully readable. The icons and their captions should stay lined up in a tidy column.

This form's layout lives entirely in its designer code. A label1 heading sits at the top, 170 wide and 20 tall, in Segoe Condensed 11. Below it come four rows, each a 32 by 32 icon at x 3 with a 132 by 32 caption at x 41. The rows start at y 20 and step by 38: 20, 58, 96, 134. The captions use Segoe Condensed 10. There is no code-driven layout. What the designer says is what the user gets.

The problem is plain arithmetic. "What would you like to print?" at 11pt almost certainly needs more than 170 pixels. With only 20 pixels of height there is room for one line, so the rest is cut rather than wrapped. The captions have the same trouble on a smaller scale. "3. Print Outlook Items or Messages" in a 132-wide box at 10pt needs two lines, and two lines of 10pt probably do not fit in 32 pixels. "4. Print from the Clipboard" is borderline.

I could widen the controls instead. But the x offsets and the 170 total width suggest the form is sized to a narrow portrait screen, so there is no horizontal room to give. I will drop the heading to 9pt and make it 33 tall, which is enough for two lines. I will drop each caption to 8pt, which lets two lines sit inside the existing 32-pixel box beside its icon. Widths and x positions stay exactly as they are, so the icon and caption columns keep their alignment.

The taller heading pushes the first row down to y 36. Row height stays 32, but I tighten the gap between rows from 6 to 4. The rows then land at 36, 72, 108 and 144, a step of 36. That keeps the extra vertical cost small: the last row now ends at 176 instead of 166. I still need to check the form's client area or any panel around these controls to confirm 176 fits without scrolling or clipping. I also need to check whether the first-row key and click handlers depend on fixed coordinates. They probably use control references, but it is worth a look. Each icon and its caption must move together, or a row will split in half.

For tests, the suite opens this form under a real message loop. It can pin down that the four icon and caption pairs share a top edge, that the rows are ordered top to bottom without overlap, and that the heading's bottom sits above the first row. A stronger check measures each caption's text with TextRenderer at its font and width and asserts that it fits in the control's height. That check is what would catch a regression to the clipped layout.